The HTTP helper code is hard to read and review because its locals have placeholder names such as num, num2, num3, num4, flag, obj, text2 and text3. This matters most in the multipart upload routine, where byte counts, the total length and the progress percentage are easy to confuse. The same names appear in the GET and POST helpers, the redirect-following code and the cookie-domain fixup. Every local should have a name that says what it holds. Behaviour, public signatures, request headers and the bytes sent on the wire must not change at all.

The helpers behave correctly today, but their locals hide what they mean. In GetLength, num is the byte length being built up. In SendGetRequest and SendPostRequest, obj is the HttpWebRequest being set up, and text2 in the POST path is the response body. In the cookie fixup, obj is the Hashtable read by reflection from CookieContainer's m_domainTable. In both redirect-following blocks, num is the end index of the meta-refresh URL, text3 is the Location header value, and num2 is the loop index over the URI segments. UploadForm is the worst case. There, flag means the caller set no ContentType, num is the running count of bytes sent, num2 is the precomputed total, num3 is the percentage and num4 is the chunk size.

I intend to do a pure rename and nothing else. The names I picked are length, request, responseText, domainTable, endIndex, redirect, segmentIndex, noContentType, bytesSent, totalLength, percent and chunkLength. Each one says what the variable already holds. I could also tidy the structure, for example by pulling the repeated percentage computation out of UploadForm or merging the two near-identical redirect blocks. I am not doing that here. Those steps change control flow, and the percentage computation sits next to cancellation checks that are easy to disturb. A rename alone is easy to check by eye, and the compiler confirms it. The sibling editor and webcam forms get the same kind of renames at the same time, so the whole effort stays mechanical.

The risky spots are places where a new name could shadow or collide with an existing one. UploadForm already has a local named cancel2, and its parameters include response and cancel. The names totalLength, bytesSent and percent collide with none of them. The loop variable j stays as it is. In the redirect code, text remains the response body and startIndex is kept, so endIndex pairs naturally with it. The offsets +9 and -9 must stay exactly as they are. In the cookie fixup, item3 and item keep their names, and I only rename the table.

In UploadForm, the sign of the argument matters. The helper computes webFormParam.GetLength(!flag), which becomes GetLength(!noContentType). The rawAdd meaning must stay inverted exactly as it is now. The closing boundary string and the 16384 chunk size do not change. The final progress call after the stream is closed passes the total bytes sent as the length, and it must still receive bytesSent and not totalLength.

The existing comments name no variables, so they stay accurate. One comment describes progress as the share of the precomputed total, and the new names now match that wording. The comments that describe known quirks stay as they are. These include the relative redirect that drops the port and query string, and the shared value object in the copied domain table. Fixing those quirks is out of scope for a rename.

For tests, I want a multipart upload through a capturing stream. It should pin the ContentLength, the exact body bytes and the sequence of progress callbacks, meaning the percentages and the per-call lengths. It should cover both a request with no ContentType and one with a preset ContentType, and the output must be identical before and after the rename. I also want a redirect case for each Location form (absolute, relative and root-relative) and one meta-refresh case. Those tests should confirm that the URIs produced are unchanged.